The `UpdateValue` overrides on the parameter classes name their arguments inconsistently. The integer version takes `value` but `UpdateControl`. The double and string versions take `Value` and `UpdateControl`, so the parameter hides the `Value` property and the body has to say `this.Value = Value`. This is easy to misread, and a later edit could easily write to or read from the wrong one. I want all three overrides to use ordinary lower-case parameter names, with no parameter shadowing a property. How each parameter type stores, rejects and shows a value must not change.

Today the double and string overrides of `UpdateValue` take a parameter called `Value`, the same name as the property. Inside each body, `this.Value` is the property and bare `Value` is the incoming string. That includes the uses inside the dispatcher lambda, where `PossibleValues.IndexOf(Value)` and `tbValue.Text = Value` get the raw text, not the parsed or stored value. The code works, but only because of how the names resolve, and it looks at a glance as if the property is meant. The integer override already uses `value` but still spells the flag `UpdateControl`. So the three overrides disagree with each other and with normal parameter casing.

I will rename the parameters to `value` and `updateControl` in all three overrides and update every use in their bodies. I am renaming rather than qualifying each property use with `this.`, because qualifying keeps the shadowing and leaves the trap in place. I have to keep the lambda's uses pointing at the incoming string, so rejected text still reaches the text box and the combo index comes from that string, not from the stored property. For the double case, the text box should keep showing exactly what was passed in, not a formatted number.

Two things still need a look. Parameter names matter to callers who pass named arguments, so any call that writes `UpdateControl:` must be found and updated. The abstract or virtual declaration in the base class should probably use the same names, so the overrides match it and calls through the base type read the same way. A test should check that behaviour is unchanged. For a valid number, the property updates and the control shows the input. For an invalid number, the old value is kept and the control still gets the rejected text, and a combo selection clears. With `updateControl` false, no control is touched.